In the code that refreshes table info when the user picks a category such as "学生基本资料", "家庭成员", "简历", "学生完成资料" or "处分记录", every typed table from the student datasets is cast to DataTable before it is handed to RefreshTableInfo. The casts are redundant noise. The calls should pass the tables directly, with behavior left exactly as it is.

Inside the three switches on currentSelect, each non-default branch calls RefreshTableInfo with a member of dsStuBase, dsStuFinish or dsStuAppraise: StudentBas, SocialRelation, Resume, StudentFin, StudentApp, Summary, Punish and Award. Each argument is wrapped in an explicit (DataTable) cast. These look like strongly typed dataset tables. Such table classes normally derive from DataTable, so the cast is probably an upcast the compiler already does on its own. It adds clutter and hides the real types without changing anything. I will drop the cast in all eight calls and leave the switch structure, the case labels and the default branches untouched.

Before I rely on that, I need to check two things. First, every one of these properties must really derive from DataTable. If one were only convertible through a user-defined explicit conversion, removing the cast would break the build. Second, RefreshTableInfo's overloads need a look. If it had an overload taking a more specific type, the call without the cast could bind to that overload instead and change behavior. If the method has a single DataTable parameter, runtime behavior is identical. No test change is needed beyond a clean compile. A quick manual run through each category, confirming the same table info refreshes, is enough to confirm nothing shifted.